The MINOPAB screen is a near-copy of the MINODSX screen. It duplicates the whole form: fields, constructors, loading, combos, the store, the limits window and documents. Each fix to the MINODSX screen has to be repeated by hand for MINOPAB, and the two drift apart. I want MINOPAB to reuse the MINODSX screen and differ only where the product really differs: its name, its calculator and its store, its options, and its frame combo in place of the direction combo. Both screens should keep behaving as they do today for their own product.

Today frmMINODSX hard-codes its product everywhere. The load routine creates a New clsMINODSX, asks cuadroFN for "MINODSX", and loads the "MINODSX" image from the resource manager and the HELP\MINODSX.mht page. IniCmbTipo fills the type combo with "MINODSX". The documents window and the limits window are opened with the same literal. None of this can be reused by a second product, so frmMINOPAB carries its own full copy with "MINOPAB" in those places.

I plan to let frmMINOPAB inherit frmMINODSX. For that, every "MINODSX" literal in this file becomes the protected producto field. The calculator is created through an overridable nuevoModelo function, and iModel is widened to IMino. InicmbDireccion becomes Overridable so the subclass can put its frame choices there. I considered passing the product name through the constructor instead. The calculator, the store and the options still need per-product behaviour, though, so overriding is the more natural seam. The product-specific setters move into an overridable opciones routine that casts iModel to IMinoDSX. The store, the almacen lookup, the ficha, and the project-line and FichaLin calls in the other partial files take producto as well.

One edge case matters a lot. Field initializers run before any subclass constructor body. frmMINOPAB must therefore set producto, its store and its model before the load runs. Otherwise the first cuadroFN call, made by the cuadros field initializer, still uses clsMINODSX with "MINODSX". The load calls nuevoModelo and cuadroFN(producto) again, which probably repairs this if Inicia sets producto before Load fires. I should check that ordering. The resource manager must also have a "MINOPAB" bitmap, and a HELP\MINOPAB.mht page should exist. The comments about the order of iModel and cuadros stay valid.

A test should open each form and check several things: the type combo holds only its own product, cuadroFN receives that product, and the image and help page match it. It should also check that calculating builds the right calculator type with the right options, and that the store, documents and limits windows get the subclass's product. The MINODSX screen must behave exactly as before.